In the helper that collects the ECUs sending a K-Matrix signal, the variable holding the signal's child signal instances is called `kmatrixPorts`, and the result variable is first set to an empty sequence that is never used. This misleads readers about what the code handles. The code should be tidied so it reads correctly, with no change in behaviour.

The method first checks with `KMatrixEntities.Signal.CanHandleEntity` that it was given a signal. It then fetches children through `IsParentOfKMatrixSignalInstance` and flattens each child with `GetSendingEcuOfKmatrixSignalInstance`, passing `ignoreVariantSignals` and `flexRayChannelName`. Last, it applies `Distinct`, so an ECU that sends through more than one instance appears only once. Those children are signal instances, yet the local is named `kmatrixPorts`. The result local is also set to `Enumerable.Empty` and then overwritten straight away, which is dead code and hints at an early-return path that does not exist.

I am renaming the local to `kmatrixSignalInstances` so it matches both the relation and the per-element helper. I am also declaring the result where it is computed, and I am keeping it as a named variable instead of returning the expression inline. The existing comment about `Distinct` stays next to it. The query is unchanged, so behaviour is identical, including deferred evaluation and the empty result when the signal has no instances. No other code changes. Existing tests, if any, should still pass unchanged. A test could check that the result contains each sending ECU only once.